Two things in the built scene feel wrong. The look stick turns the FPV camera but not the eye-level camera, so looking around only works in one view. The landing pad's trigger zone is also tall enough that a quad hovering above the pad counts as landed and finishes the challenge without really touching down. The look stick should work in the eye-level view too, and the challenge should only complete on an actual landing.

In the camera setup loop, only cams[2] gets a Camera_rotate driven by look.transform. cams[1] gets just Camera_Near_Distance, so the look joystick does nothing in that view. The test names the eye-level camera "Eye_Level_Cam" and the first FPV camera "FPV_Cam_1", which suggests cams[1] is the eye-level camera, though the naming inside the loop still needs a look. Adding the same Camera_rotate component with the same joystick_Center gives both views the same turn and double-tap-centre behaviour, with no new logic. The test should check that a fresh start turns Eye_Level_Cam by 30° in yaw. After pressing Next, it should check that FPV_Cam_1 still turns in both yaw and pitch.

The pad's trigger box is currently 1.2 × 1 × 1.2 at offset 0.5, so it reaches well above the 0.1-tall pad. I'm making it 0.2 tall at offset 0.1, so it only covers a thin layer just over the pad. The challenge test then needs changes. A quad placed at y 1 and held should still show "Land at yellow Quadpad ahead". After a second Hold and 100 more frames it should show completion, with the record time updated to 5.58 secs.